In the course mechanics screen (MecanicaCursos), clicking Copy can throw before the exam form opens, because the office is taken from the type combo. The new exam should open already set to the DGT office of the section the user is working in, as the exam form's own office combo does.

Right now toolStripCopiar_Click builds an AltaExamenes with Jefatura set to (int)this.cmbTipo.SelectedValue. The code's own comment says that cast throws when cmbTipo has no SelectedValue, because the combo holds plain strings and is not bound. Even when a value is present, a type combo is the wrong source for an office id. The office that matters is the active section's DGT office, the ExaJptId that the exam form's office combo defaults to, and it is available as Aplicacion.SeccionActiva.IdJefatura. I'll use that directly rather than binding cmbTipo or parsing its text, since no value from that combo means an office.

SeccionActiva has to be set, which it is after login. The new test starts a session, makes the first section returned for id 1 the active one, opens MecanicaCursos, and triggers toolStripCopiar_Click while holding on to the AltaExamenes it opens. It asserts that the form opened and that its Jefatura is 1, the seed section's office.